The list screens' search box, which filters rows by typed text, is being dropped. Every list screen, the notes list included, should simply show its full set of rows: for notes, all that are not marked deleted, each with its currency shown.

Today the notes screen's Rows(search) keeps notes that are not deleteFlag and whose NOTE_NO, CUST_NO, CUST_NAME or REMARK contain the search text, using the shared Matches helper. It then fills CurrencyString through dbr.getCurrency. The base GridBaseActivity stores the search string, hooks the SearchView's QueryTextChange to rebuild ItemsSource, and passes the stored text back into Rows in OnResume.

Hiding the SearchView would leave dead filtering code behind, so I am removing the search path instead. Rows loses its parameter in the base class, and every override has to change with it or the build breaks. The base class also drops the search field, the listener and Matches. For notes I keep the deleteFlag filter and the currency loop, and only the text match goes. Layouts may still contain a searchView widget that would now do nothing, so they need a look.

A test should check that the notes grid lists every non-deleted note with its currency string, that deleted notes stay out, and that OnResume refreshes the same list.